The Empire Waist test for the Gathered skirt with No Train only checks that nothing is drawn left of the centre back, one seam allowance past it at most. That bound cannot tell whether the skirt back is the right width, whether it sits on top of the front, or whether its "Pattern: Skirt Back" label lands on the piece. A back that overlaps the front or carries a stray label would still pass. The test should pin the skirt back to its own quarter of the gathered waist plus seam allowances, labelled on itself, and clear of the front.

Today the test walks every CAD entity, skips text, and keeps the smallest left extent across all of them. It then asserts that this minimum lies between -gdBodyWidth minus SeamAll and 0. It also checks that "Pattern: Skirt Back;" appears among the text strings. That confirms no cut-on train ran out to -49.66, but it treats front and back together. It says nothing about how wide the back is, where it sits relative to the front, or where the name goes.

To tell the pieces apart I want to sort outline entities by layer with GetLayer, using lyUFront and lyUBack. For the front I keep the leftmost x. For the back I keep both the left and right extents. I also record the left x of the "Pattern: Skirt Back" text. The expected back width is a quarter of the gathered waist: SkirtGathers times (WaistCir plus WaistEase), divided by 4. I allow two seam allowances on top of that, and the back's span must fall between 0 and that limit. The name's x must lie within the back's span. The back's right edge must be strictly left of the front's left edge, and the failure message prints the three coordinates so an overlap is easy to read. Checking width and clearance against each other is better than keeping a fixed coordinate window like the old gdBodyWidth bound. It follows the measurements and catches overlap, which a single minimum over all layers cannot.

On edge cases: if nothing lands on lyUBack, xBackMax minus xBack comes out hugely negative and the range check fails, which is what I want. If nothing lands on lyUFront, xFront stays at MaxValue and the clearance check passes vacuously. The width and name checks still constrain the back in that case. The name check depends on the Contains assertion to be meaningful, since xName otherwise defaults to 0.

Filtering by layer only works if entities actually go on those layers. The dart drawing in modEmpireWaistDarts sets layers with literals such as 108, 109, 112 and 113. BodiceMarkingLayers is numbered 0 to 5, which probably doesn't match the lyU layers. I want the enum mapped onto lyUFront, lyUBack and the side and centre layers, and the dart code to use the enum members, so markings land where the test looks. Other callers of BodiceMarkingLayers still need a look in case they relied on the old 0 to 5 values.